Creating the engine or bus service that a configuration setting names only works through the WPF application class, so tests and other non-app code have to reference BaseApp to get it. Object creation from settings should be reachable from a general utility helper, without going through the application class.

At the moment, BaseApp.CreateFromSetting reads the setting from ConfigurationManager.AppSettings. It first resolves the value as an assembly-qualified .NET type with Type.GetType without throwing, then falls back to a COM ProgID with Type.GetTypeFromProgID, which throws on failure. Finally it activates the result. Because this sits on the Application subclass, the ObneVik tests call BaseApp.CreateFromSetting for "DaemonEngine" and "BusService". The logic has nothing to do with WPF, and EngineHelper already exposes DaemonEngine, so I'm moving the method there unchanged.

EngineHelper needs a using for System.Configuration, and BaseApp no longer needs one. OnStartup should call EngineHelper.CreateFromSetting. The tests should switch to DotNetCommon.Utils and go on asserting that the stub Engine and BusService types come back. Other callers of BaseApp.CreateFromSetting probably exist and still need a look. A missing setting passes null to Type.GetType, which is the same edge as before.